The GlobalData tests repeat, line for line, the GFile tests' setup: a fresh engine scene, a temp folder with a local patch folder and streaming assets. I want one shared setup so the two suites cannot drift apart as GFile's paths change.

Today ReadsLocalPatchBeforePackage starts inline by calling EngineHost.Clear() and making a temp subdirectory. It points EngineHost.StreamingAssetsPath at its "sa" folder and creates the "LocalPatch" and "sa" folders. Between those steps it probably also sets GFile.LocalPatchPath, though I should confirm that before relying on it. RestoresPropertiesWithLocalPatchAndAndroidKeys in the GlobalData tests repeats the same steps, in a slightly different order, and does set GFile.LocalPatchPath. The copies exist only because GlobalData reads its property files through GFile. Any change to where GFile looks would have to be mirrored by hand.

I'll move the setup into an internal static method on the GFile tests class that returns the temp directory, so callers can still write files under it. I'm choosing this over a base class or an xUnit fixture because xUnit builds a new instance per test, and a plain static call keeps each test's setup visible at its first line. Internal is enough, since both suites live in the same test assembly. Each call makes a fresh temp folder, so tests never share files. The only other edit is the GlobalData test, which should call the helper. No new assertions are needed: both existing tests should pass unchanged, which shows the shared setup matches what each one did inline.